Renaming constructs in the management server sometimes reports results that are wrong. When an agent rename fails, the client gets a generic failure or silent success instead of the agent's actual result. When an exception is thrown, the response goes back looking successful, with no error text. Renaming a user's conflicting folder also derives the new name from the wrong starting value. Clients need accurate rename outcomes and error messages.

In the rename handler, the agent branch calls m_CommBridge.RenameAgentRequested inside an empty catch, so any exception disappears and the response keeps whatever default state it had. When AgentMessage does come back, the code copies its error text and ResponseResult but always sets ResponseResultType to Failed, even when the agent reports success. That contradicts the flag it sits next to. The outer catch only calls ExceptionManager.HandleServerException, so an unhandled error still returns a response that is not marked false. In the user folder rename loop, FindLocallyUniqueName is fed NewFolderName, the result of the previous iteration. Each pass then probably builds on an already-suffixed name instead of on Request.NewName.

I want to pass AgentMessage.ResponseResultType through unchanged. In the inner catch I set ResponseResult false, type Failed, and the exception message. In the outer catch I add ResponseResult false, UnhandledException and e.Message, keeping the logging call. I'm keeping the exception-to-response mapping inline in each catch rather than adding a shared helper, because sibling handlers use the same inline pattern and I'm applying it there too. I'm also passing Request.NewName to FindLocallyUniqueName on every iteration. Tests should check three things: an agent-reported success comes back as success, a thrown rename exception yields Failed with its message, and renaming several users' folders seeds each unique name from the requested name.